Several things go wrong in the enemy controller. Loading the sentry guns wipes out every enemy that was just loaded. Clearing enemies leaves their bodies standing in the scene. Robotic-dog waves come out as normal enemies when they spawn at a single lift or only at doors. Some enemies are counted twice, which throws off loops, counts and id lookups. The wanted outcome is that loaded enemies survive sentry loading, cleared enemies disappear from the scene, the robotic-dog choice holds on every spawn path, and each enemy appears in the enemy list once.

There are four separate faults in EnemyController. Each is already described by a comment next to it. In the sentry loading path, the code parses a GameCharacterModal from the text asset and then calls enemiesList.Clear() before looping over the characters. When that runs after CreateEnemyCharacters, every enemy that was just loaded is gone. The list that should be reset there is sentryGunsList, so the fix is to clear that list instead and leave enemiesList alone.

In the routine that clears enemies, the loop calls Destroy(enemiesList[i]). The list holds EnemyPatrol components, so this only removes the component. The GameObject stays in the scene, and then the list is emptied. As a result the bodies keep standing with no patrol logic and no way to reach them through the list. Destroying enemiesList[i].gameObject removes the whole enemy, and the Clear() that follows is still correct. An element could already be destroyed by something else, and then .gameObject on a dead Unity object would throw. That risk applies only when I destroy the GameObject, not the component, but I am not adding a null check here unless something shows it is needed.

The robotic-dog flag is dropped in two places. When liftPositions.Count is 1 and numberOfEnemies is more than 1, the code starts SpawnEnemiesAtLift. That coroutine takes no flag and always passes false as the last argument to CreateEnemy. I will add a bool isRoboticDog parameter to SpawnEnemiesAtLift and pass it into each CreateEnemy call. The only caller I know of is this one, but I should search the project for any other calls before I change the signature. For doors, the door-and-lift branch already passes isRoboticDog to SpwanEnemiesForDoor, so a four-argument form probably exists. The doors-only branch and two later door calls use the three-argument form, so they always spawn normal prefabs. I will switch all three to pass isRoboticDog. I also need to confirm that the three-argument form's default is not something other callers depend on.

The last fault is in the function that builds an enemy from enemyData. After it sets currentEnemyType and calls CalculateBounds, it adds obj's EnemyPatrol to enemiesList. The comment there says this is a second add, so each such enemy appears twice. That corrupts counts and id lookups, and with the GameObject fix above it would mean destroying the same object twice. The right fix is to delete this trailing add. The other option, guarding with Contains, would hide the problem and cost a linear search on every spawn. Before deleting it, I need to confirm that the first add really happens earlier in the same function on every path that reaches this point. Otherwise some enemies would end up missing from the list.

These fixes interact. Once sentry loading no longer clears enemies, the enemies list has to be correct, and that depends on the single-add fix. Once clearing destroys GameObjects, any duplicate entry would be a real problem, which is another reason the duplicate add must go. Beyond the SpawnEnemiesAtLift signature, I don't expect other files to change, but a project-wide search for that name is worth doing.

Tests should check the following. After loading enemies and then sentries, enemiesList.Count still matches the number of enemies defined, and sentryGunsList holds only the sentries. After clearing, no enemy GameObjects remain in the scene and the list is empty. A robotic-dog wave produces robotic-dog enemies through the single-lift path, the doors-only path and the later door calls. Each enemy created from data appears exactly once in enemiesList.